In the player controller, the field that holds the scene's "no blood" settings object is named `is_blood`. The name reads as a yes/no flag meaning "blood is on", but the field holds a GameObject that says whether blood is turned *off*. As a result, every hit branch reads as `!is_blood...no_blood`, which is confusing and easy to misread when deciding whether the blood overlay should spawn. I want the field named after the object it actually refers to. This should be done consistently across the player scripts that share this pattern, with no change in behaviour.

Today the controller declares a private GameObject `is_blood` next to the other player state such as `gold` and `med_number`. In setup it assigns it with `GameObject.Find("no blood")`. After that the field is only read inside the many enemy-hit branches. Each branch applies a knockback force with `rb.AddForce`, sets `enemy_number` to pick the death style, and then checks `!is_blood.GetComponent<没血>().no_blood` before instantiating `pic_blood` at `blood_pos`. So the field is really a handle to the "no blood" object, and the boolean that matters lives on its `没血` component.

The problem is only one of naming. An `is_` prefix suggests a bool, and "blood" suggests the opposite of the setting it guards. Someone reading `!is_blood.GetComponent<没血>().no_blood` has to untangle what is really a single negation, because the field name seems to add another one. Renaming the field to `no_blood` makes it match both the scene object name it is found by and the component's own `no_blood` flag. The check then reads plainly: if the no-blood object's `no_blood` is false, spawn the blood overlay.

I considered two other options. One is caching the `没血` component itself instead of the GameObject. The other is pulling the repeated blood-spawn check into a small helper, since it appears in every hit branch. Both would be reasonable cleanups, but they change structure, and the aim here is a rename that leaves behaviour untouched. Keeping the field as a GameObject and keeping each `GetComponent` call where it is means every branch stays exactly as before. The only difference is the identifier. A field named `no_blood` whose component also has a `no_blood` member does read a little repetitively. I accept that, because it mirrors the scene object's name.

There are edge cases, but none of them is new. The field is private, so no inspector serialization or other script refers to it by name, and renaming it should not break scene data. `GameObject.Find("no blood")` can still return null if the object is missing from a scene. The hit branches would then throw exactly as they do now, and the rename neither fixes nor worsens that. I have to catch every use. The declaration, the assignment in setup and the check in each hit branch all need to change together, including the branches for enemy numbers 1 through 22 where they exist, or the script will not compile.

The same `is_blood` pattern exists in the other player script, `新恐夜症player`. There it is declared without an access modifier, assigned from `GameObject.Find("no blood")` the same way, and read in its own hit branches. It gets the same rename so both controllers stay consistent. Other scripts that copy this pattern probably exist, and a project-wide search for `is_blood` is worth doing to confirm that nothing is left behind.

For verification, the compiler catches any missed reference. Behaviour should be checked in play mode. With the no-blood setting off, a hit from any enemy type should still spawn `pic_blood` at `blood_pos`. With it on, no overlay should appear. Knockback forces and `enemy_number` assignments should be unchanged in both player controllers.